The hop (HJ) evaluation reports several best-hop values under generic result codes instead of the hop-specific ones the test type lists: time to peak force, contact time, flight time, jump height and RSI. The other best-hop values, such as impulse, peak force, RSI_JH and stiffness, already use the HOP_BEST_* codes. Consumers that look up the best hop by the codes listed for the test type find nothing for these five, and generic codes can collide with other test types. The best-hop values should be reported under their listed HOP_BEST_* codes, so that results are consistent and findable.

In the best-hop section of the hop evaluator, the code writes the indexed hop's values to the results. Most calls use hop-specific codes: HOP_BEST_AVERAGE_FORCE, HOP_BEST_LANDING_RFD, HOP_BEST_IMPULSE, HOP_BEST_PEAK_FORCE, HOP_BEST_RSI_JH and HOP_BEST_STIFFNESS. Five do not. Time to peak force goes out as TIME_TO_PEAK_FORCE, contact time as CONTACT_TIME, flight time as FLIGHT_TIME, jump height as JUMP_HEIGHT and RSI as RSI. These are the generic codes that jump evaluators use. So a consumer reading the hop results by the codes the test type lists probably never sees these five values. I treat this as a naming mistake, not a design choice.

The fix is to swap those five codes for HOP_BEST_TIME_TO_PEAK_FORCE, HOP_BEST_CONTACT_TIME, HOP_BEST_FLIGHT_TIME, HOP_BEST_JUMP_HEIGHT and HOP_BEST_RSI. Everything else stays as it is: the values, the timestamps taken from the trial points, the left and right split through _AddResultSet, and AddCombinedResult for the scalar ones. One alternative would be to write each value under both codes, so that any old consumer keeps working. That would still leave the results ambiguous, so I won't do it. Another would be to remap the codes later, at lookup time. That only hides the mismatch, and the evaluator should emit what the test type declares.

A few details matter here. Time to peak force is still a left/both/right set, timed at each peak-force index. Contact time and RSI stay timed at takeoff, and flight time and jump height stay timed at the hop's end index. The companion HOP_MEAN_* results are separate and should not change. I still need to check that the HOP_BEST_* enum members exist and are listed for the HJ test type. If they are missing, they probably have to be added wherever result codes are defined. I also need to check that no report or export reads the old generic codes for hops.

The same sort of mislabelling shows up in the related evaluators that change alongside this one. The SLHAR contact is reported as FLIGHT_TIME and should be CONTACT_TIME. The repeat evaluator swaps the concentric begin and end into end-eccentric, begin-concentric and hold duration. In CMRJ, the braking and eccentric codes become the concentric ones. Each of those is its own correction.

A test should build a synthetic HJ trial in which the best hop has a 0.2 s contact peaking halfway and 0.35 s of flight. It should then assert five results, each read by its HOP_BEST_* code:

- time to peak force is about 0.1 s;
- contact time is 0.2 s;
- flight time is 0.35 s;
- jump height is 100·G·0.35²/8 cm;
- RSI is 0.35/0.2.

Each check needs a small tolerance. The test should also confirm that these codes are actually present, and not merely that the generic ones are gone.